When the waterfall sheet falls back to the sprite shader, its streak pixels scroll the wrong way compared with the texture-offset path that other shaders use, so the falling water seems to move in the opposite direction. The sprite fallback should scroll the streaks the same way and at the same speed as the offset path. A test should cover this.

When the sheet's shader is the sprite shader and the streaks texture is readable, the code shifts the pixel rows itself instead of relying on the material offset. It picks the row from Mathf.Repeat(Time.time * 0.65f, 1f) * 64, modulo 64. The offset path, according to its comment, samples v - 0.65 t. So the sprite path moves the rows with a positive phase while the offset path uses a negative one, and the two paths scroll in opposite directions. The fix is to negate the phase: Repeat(-Time.time * 0.65f, 1f). Repeat maps the negative value into [0, 1), so the row stays in range. At Time.time = 1 it gives 0.35 and row 22. The modulo still guards against the product reaching 64. The sheetRow check that skips re-uploading an unchanged texture stays as it is. The explanatory comment needs updating to match.

For the test, I destroy the transparent shaders so the sheet falls back to sprites, then run the host with a fall in place. I snapshot the streak pixels, run 0.1 s more, and assert that the new image equals the old one circularly shifted toward higher rows by somewhere between 1 and 8 rows. That pins down the direction without relying on exact frame timing.